After finishing a book, or adding or removing a vocabulary word, the app stays stuck thinking it is still waiting for a server reply. Later actions that check this waiting state are then blocked or ignored, so the user cannot end another book or change vocabulary again. Once each of these three requests gets its response, the app should be ready for the next action.

There are three requests in this class: book end through Constants.urlBookEnd, vocabulary add through Constants.urlVocaAdd, and vocabulary remove through Constants.urlVocaRemove. Each goes out through Singleton<Http.RequestManager>.Instance.doPost with an inline delegate. That delegate reads responseDao.result and logs its message and resultCode, but it never touches bIsWaitingResonse. The flag is probably set to true before each post and checked to guard against duplicate requests. Since nothing resets it on these paths, it stays true after the reply arrives, and anything gated on it stays locked. I still need to check where it is set and read.

I'll reset it to false as the first statement inside each callback. That way it clears for every response that reaches the delegate, whatever resultCode comes back, and it clears before any later branching or early exit. The other option is to reset it only in the success branch, but then an error reply would leave the UI locked. The misspelled name stays as it is, because other code already uses it.

One edge case remains: if doPost never calls the delegate on a network failure, the flag still sticks, so I should check how RequestManager handles that. A test should send each of the three requests, return both a success and an error resultCode, and assert that the flag is false afterwards and that a second request can be made.